The SCRAM MD5 V1 authentication class still points its Tracer, FullswapMem, StructuredBytes and StructuredMem aliases at dramevel.db.jdbc and dramevel.db.jdbc.packet. Those types now belong to dramevel.db.util, so the class fails to resolve them. It should build against the util namespace like the other security classes.

ScrammMD5AuthenticationV1 in dramevel.db.util.security pulls in its helpers through using aliases. Tracer comes from dramevel.db.jdbc. FullswapMem, StructuredBytes and StructuredMem come from dramevel.db.jdbc.packet. Across the project these types are being treated as util types: MemIndirection, in dramevel.db.util, already lists dramevel.db.util.StructuredMem among its interfaces. The SHA256 class gets the same alias retargeting, and the other security class retargets only its Tracer alias. So the old aliases in this file probably no longer resolve, or they resolve to the wrong place. The fix is to point them at dramevel.db.util and leave the alias names as they are. Nothing in the class body then needs to change.

DataPartVariable and SQLExceptionWelriMex still sit in jdbc.packet and jdbc.exceptions, so I keep those aliases. I still need to check that DataPartVariable's signatures accept the util StructuredMem. The check here is that the security assembly compiles and that the MD5 V1 handshake still produces the same salt and proof bytes.